When the console log is turned off by deleting the force flag, a console callback grabbed earlier can still write to the console output. That looks like logging continues after "Off". Once logging is switched off, late writes through any previously obtained handle should produce nothing.

Today the license code calls logOn() when the state turns on. When it turns off it only invokes onChanged. The test confirms that platform.onConsole goes back to null after SOLNOTECLicenseFiles.delete. But anything that kept a reference to the old delegate can still push text into the console, because the logger behind it is never stopped. So "Off" is only skin-deep.

The fix is to call Logger.Stop() in the else branch before onChanged fires, so the underlying logger stops when the state turns off. Nulling the delegate is not enough on its own, because callers may have captured it. I still need to check that Logger.Stop tolerates being called when nothing was started. The test should capture platform.onConsole while it is on, call it after the off transition, and assert that "written while off" never appears in the console. The existing On, setConsole and Off assertions stay as they are.